SXF export draws arcs wrong. Each stored arc has a start angle and a sweep, both in radians, but the exporter reads them as start and end angles in degrees. So every arc in the output file has the wrong extent and position. The arc should start at the stored start angle and end at start plus sweep, written in degrees like text angles are.

Output paths also come out wrong. When the chosen folder is a drive root or the name has no folder part, the paths for per-page files and extension changes get a doubled or stray leading backslash. The DXF export has the same path problem.

The arc branch of the feature builder sets the radius from Prm3, marks the arc as running left (counter-clockwise), and then passes Prm4 and Prm5 through CorrectAngle as if they were start and end angles in degrees. The Japanese comment even says it corrects them to radians. That does not match the drawing data: Prm4 is the start angle and Prm5 is the sweep, both in radians. The SXF side expects degrees for arcs, the same as for text. As a result, the end angle is wrong twice over: wrong unit, and a sweep used where an end angle is expected.

CorrectAngleDo already does the needed conversion. It adds 2π to a negative angle, reduces it modulo 2π, and scales to degrees. I will use it for the start (Prm4) and for the end (Prm4 + Prm5). Summing in radians before conversion is better than converting each part and adding degrees, because the modulo then wraps the true end angle once. I will fix the Japanese comment, the English comments near the call, and the remark on CorrectAngleDo, which wrongly says arc angles stay in radians. One case to check: a sweep of a full 2π would wrap the end back onto the start. I need to see how such data is stored before trusting full circles to this path.

The path problem comes from joining GetDirectoryName and the file name with a literal backslash. For a file at a drive root, GetDirectoryName already ends in a separator, so the result has two. For a bare file name it returns an empty string, so the result starts with a backslash and points at the root of the current drive. IO.Path.Combine handles both cases. I will use it in two places: the per-page naming, where a two-digit suffix is added from the row index, and the handler that rewrites PathText when the extension differs. DxfOutput builds its per-page names the same way, so it gets the same fix to keep the two exports consistent.

While touching the export loop, I also need the version mapping to match SxfWrapper's E_FileVersion. Its members are probably now named V2, V3 and V3_1, not Ver2, Ver3 and Ver31. The radio buttons still map in the same order: Version1Radio, then Version2Radio, then the remaining option. In DxfOutput, the For Each loops over the line-type and style conversion lists should declare their element types explicitly rather than leave them inferred.

A test should pin down the arc angles. A start of π/2 with a sweep of π/2 should give 90 and 180. A negative start of −π/2 should give 270. A start of 3π/2 with a sweep of π should wrap the end to 90. For paths, "C:\map.sfc" with page index 2 should give "C:\map03.sfc". A base with no folder should give a relative name with no leading backslash. The extension rewrite should behave the same way.